In the labeling data's Apply method, the node and edge label candidate result mappers are registered through two differently named helpers, QS5 and zSN, whose names say nothing about what they do. The two calls should read the same way as the rest of the layout data code, so that they are easy to follow and maintain.

Right now Apply clears NodeLabelCandidatesResult and EdgeLabelCandidatesResult, then registers them on the layout data graph under GenericLabeling.NodeLabelCandidateResultDataKey and EdgeLabelCandidateResultDataKey. The clearing is the part that matters, since it means a run's result holds only the candidates that run chose. The registration goes through two helpers with unclear names, QS5 and zSN, while the other layout data classes I'm touching use LoadData for the same job. Other Apply methods are already moving from names like KiB, Oiz, iS2 and AddResultData to LoadData, so I'll use LoadData here too and not keep per-class aliases.

Before swapping them in, I need to check that the LoadData overload the compiler picks for a DictionaryMapper of label to LabelCandidate, with no converter, really registers the mapper the same way each old helper did. The old helpers may have differed between the node and edge sides. The Clear calls stay as they are. A test should run labeling twice and check that the result mappers hold only the second run's candidates, filled for both nodes and edges.